Two things go wrong in the formula data layer. Sorting a formula list by Version gives a confused order when the versions are dates such as "2020-01-15" rather than plain numbers; they should come out oldest first, as numeric versions do. And on a machine with a comma-decimal culture such as German, the page script written for a colorant contains "12,5" instead of "12.5", which breaks the generated JavaScript.

FormulaList.FormulaSorter("Version") already orders numeric versions ascending. It probably tries to read Version as a number and falls back on something that does not respect date order when the value is a date string. I want dates in the ISO year-month-day form to sort chronologically, in the same ascending direction as numbers. I will check how the sorter treats values that are neither numbers nor dates, and how it orders a list that mixes the two, so that neither case throws. The test adds three dates out of order to a list from ObjectMap.ActiveMap and expects them oldest first after the sort.

FormulaColorant.JavaScriptInit probably formats doubles with the thread's current culture, so WeightPct becomes "12,5" under de-DE and the script is no longer valid. The output should always use the invariant culture. I also need to check every other number this method writes and any similar script writers, not only WeightPct. The test switches the thread culture to de-DE, asserts that "c.WeightPct = 12.5;" appears, and puts the old culture back in a finally block so other tests are not affected.